The example's scripted driver can use things, attack, press keys and click buttons, but it cannot move the player anywhere that isn't a usable object. Typing /use with the name of something non-interactive, such as a spot or a marker, only prints that nothing of that name can be used, and there is no command to step forward a given distance. /screen also lists UI texts but not the player's health and stamina. A script therefore can't position the player or check their condition. I want /use to walk onto a named non-usable object, a /walk <metres> command, and health and stamina in /screen.

Right now Hands.Use looks for the nearest usable object whose name or hover name contains the given text. If it finds none, it prints "Nothing called '…' to use." and returns. So any named object in the scene that isn't interactable can't be reached. I will keep that first search unchanged. When it comes up empty, I will search every Transform whose GameObject name contains the text, case-insensitively. I skip anything that is a child of the player's own transform, because otherwise the player's own parts could match and win on distance. I take the nearest match and call the existing WalkUpTo with a stop distance of 0, so the player ends up on the object rather than beside it. The message then says whether the player stood on something or found nothing by that name. Searching all Transforms is costly, but it only happens on this fallback path in a scripted driver, so that is acceptable.

For /walk I reuse WalkUpTo as well. The target is the player's position plus forward times the given metres, with stop distance 0, and nothing happens if there is no local player. The command handler parses the argument with float.TryParse using the invariant culture, so "2.5" reads the same on every machine. A bad argument prints a usage line. The help text needs /walk added. A negative number probably walks to a point behind the player, and I still need to look at how WalkUpTo copes with that.

/screen will first print health and stamina, each as current over max and rounded up with Mathf.CeilToInt so the figures match what the HUD shows. It does this only when a local player exists, then lists texts as before. Tests should pin down several things. /use on a non-usable marker moves the player onto it. A name matching nothing prints the "here." message. /walk 3 moves roughly three metres forward. /walk abc prints usage. /screen's first line shows values rounded up.